The timeline saves easing names like "Ease In-Out" and "Ease In", and a dip named "Fade to Black". Segment opacity does not recognise these display names. Easing falls back to the default curve, and the dip probably does not fade at all. Fades should follow exactly what the user picked.

Today `ApplyEasing` only trims and lowercases the name before matching. "Ease In-Out" becomes "ease in-out", which matches none of the cases, so it falls through to the cosine fallback. `IsOpacityFade` already drops spaces, so "Cross Dissolve" works. But "Fade to Black" normalises to "fadetoblack", and that is not in its list next to "dip-to-black". `ComputeOpacity` probably treats such a head transition as something other than an opacity fade. I fix both matchers so the stored strings pass through unchanged. Renaming the timeline's menu values instead would break projects that are already saved. `ApplyEasing` also drops spaces and hyphens. `IsOpacityFade` accepts "fadetoblack" and keeps "dip-to-black".

I am adding a test in `LayerTests` that uses the exact menu strings. A 2-second "Ease In-Out" fade-in sampled at t=0.25 should give 4·0.25³. An "Ease In" fade-out at t=0.75 should give sin(0.75·π/2). A linear "Fade to Black" head fade should reach 0.5 halfway through.